When the app is restarted, the logged-in driver is forgotten: after a restart there is no current driver even though the driver never logged out. The driver should stay logged in across restarts until they log out or are logged in on another device.

Today CurrentDriver on DriverManager is a plain auto-property, so it lives only in memory and is null after a restart. The app settings already hold a DriverId. I'll back the property with a field and a loaded flag. On first read it takes the DriverId from GARROTODriverDatabase's app settings and, if the id is positive, resolves the driver through GetDriverByDepotId. Setting it writes the depot id through AppSettingsManager.SaveDriverId, and a null driver or a missing DepotId clears the driver data. I chose lazy loading over loading in the constructor because the database may not be ready when the manager is created. The setter marks the driver as loaded so a later read doesn't replace it with the stored value.

Because the driver now survives a restart, code run at startup may need the driver's data restored too. That probably includes filling CurrentDriverPeriods in InitWorkPeriodData. A test should log in, restart the app, and expect MainActivity with depot id 1001. It should then log the same driver in on another device, restart, and expect ForceLogoutScreenActivity with CurrentDriver null, because the splash screen's check has to clear the stored id.